In the Slic3r slicer plugin, some local variables have names that don't match what they hold. The PATH search loop calls each directory `fileName`. The bed-shape code builds its corner string from `p1` through `p4`, which says nothing about which edge each value is. Both make the code harder to read and review. The names should say what the values are, with behaviour left unchanged.

The executable lookup splits `path` on `Path.PathSeparator`, trims each entry, and stores it in `fileName`. It then combines that with each name in `names` and returns the full path of the first one that exists. The variable is a directory, not a file name, so `Path.Combine(fileName, exeName)` reads as if it joins two file names. I'll rename it to `cleanDir`, which shows it is the trimmed `dir`. The empty-string check, the existence check and the return value stay exactly as they are.

In the bed-shape block, `p1` is `BedLeft`, `p2` is `BedLeft + PrintAreaWidth`, `p3` is `BedFront`, and `p4` is `BedFront + PrintAreaDepth`. That makes them left, right, front and back, and I'll name them that way. The string then reads as left×front, right×front, right×back, left×back, which shows at a glance that the corners run in order around the rectangle. A renumbering slip would be easy to miss with `p1`–`p4`. I have to substitute each position carefully so the output string stays byte-for-byte the same. The same cleanup applies to the settings panel, where `i` becomes `tier` and `f` becomes `value`. No logic changes, so a test only needs to confirm that the generated `bed_shape` for a given printer geometry and the resolved executable path are unchanged.